Two problems in the description manager need fixing. Deleting a description that belongs to a quote, not an order, currently tries to mark an order as changed using an order id that isn't set, so the quote never registers the change. Separately, a description text-length limit of zero or less in settings makes saving a new description hang forever. Both should behave sensibly: the owning quote gets marked changed, and a non-positive limit keeps the text whole.

The delete path sets Slettet and EndretDatoDate, then always calls _orderRepository.MarkOrderAsChanged(orderId). That is fine for order descriptions. A description attached to a quote, though, probably arrives with no meaningful orderId, and the parent that actually needs marking is the quote in description.FR_QuoteOrder. So I'll call MarkOrderAsChanged only when orderId is positive. Otherwise, if FR_QuoteOrder is positive, I'll call _quoteOrderRepository.MarkQuoteAsChanged. I still need to check that the manager already has _quoteOrderRepository injected and that the method exists. If neither id is positive, nothing gets marked, and the Update call still runs.

In SplitText, the loop condition startIndex + maxLength < text.Length never advances when maxLength is zero or less, which is exactly what the existing comment warns about. The insert path calls SplitText even when the limit is inactive, so a bad setting causes a hang. I could validate the value at the call site, but putting the guard in the loop condition itself protects every caller. With maxLength > 0 required, the loop is skipped and the whole text comes out as one piece. I'll update both comments to match. Tests should cover: a maxLength of 0 and a negative maxLength each return the full text as a single piece; "aaa bbb ccc" with maxLength 5 still gives three pieces; deleting a quote description calls MarkQuoteAsChanged and not MarkOrderAsChanged.